Game rules are hard-coded as magic numbers in many places. The energy cap of 120 appears in notification code and tests, and there are also the max building level 60, seconds per day, and minimum donation amounts. Each rule should have one shared definition so that code and tests stay consistent when it changes.

The notification test sets GlobalData.Player.Afp to a literal 120 so that energy is full. It then checks that the "体力已满" notification fires no earlier than 120 * Constants.ENERGY_CD_TIME - 5 seconds ahead. That 120 mirrors the check in NotificationUtils, which compares 120 > currentE and computes (120 - currentE) * ENERGY_CD_TIME. The same literal shows up in the sweep-popup test. If the cap changes in one place and not the others, the tests fill energy to the wrong level and the notification window moves without anyone noticing.

I will refer to a single constant, Constants.MaxAfp, in NotificationUtils and in both tests. I am not hiding it behind a helper, because the tests should read the same value the production code uses. The same cleanup covers MaxConstructionLevel, which replaces the private MaxLevel = 60 in BuildingHeaderController and the 60 in TownHallUpgradePanel. It also covers SecondsPerDay and the donate minimums. The tests should still assert 20–21 lunch notifications and a full-energy fire hour between 9 and 22. Nothing in the tests' behaviour changes.